Some controls on the cassette production form have sloppy names. The autoloader final-check panel is misspelled "Autloader". The end button of the first refresh loop is a generic "buttonX2", unlike its LOOP2 counterparts. The New Unit click handler is still called "buttonX1_Click". These names make the form code and its UI tests hard to read and search. They should be consistent and descriptive, with no change in behaviour.

The panel panelExStep8FinalCheckAutloader appears in many places. The designer declares and configures it, including its Name string. The form's visibility toggles, the reset of its background image, and the submit check all use it. So does the choice between the autoloader and regular storage paths when the result file is written. The tests look controls up by name, so they use "panelExStep8FinalCheckAutloader" and "buttonX2" as literal strings. If I rename only the field, the lookups break quietly at run time and the compiler gives no warning. The field, the designer Name property and the test strings therefore all have to change together. I'm using the straightforward name panelExStep8FinalCheckAutoloader. For the loop button, buttonXRefreshLoopEnd pairs with buttonXRefreshLoop the same way buttonXRefreshLoop2End pairs with buttonXRefreshLoop2Start. I'm not renaming buttonXRefreshLoop to a "Start" form, to keep the change small.

Renaming the buttonX1_Click handler also touches the Click wiring in the designer and probably the method declaration in the code file. I'll search for any other leftover uses of the old names, such as the button's own Name property or its click handler. The existing tests should pin this down. The final-check test must still find the renamed panel and see it fail, then pass. The refresh-loop test must still drive LOOP1 through buttonXRefreshLoopEnd.